In CodeMapView2, the method that builds the search result keeps the copied graph in a local named `g`. That name says nothing and is hard to pick out in the selection query. It should get a descriptive name so the code reads clearly, with no change in behaviour.

The method copies `Document.Graph` so a background search never touches the displayed graph. It maps each selected `GraphNode` to the copy's node with the same id and wraps the copy and those nodes in a `CodeMapSearchResult`. The copy sits in a local called `g`. That one letter is easy to mistake for a loop variable and tells the reader nothing. This matters because the comment above stresses that the search writes into the copy, not the live document. Renaming it to `graph` makes it plain which object is the copy.

The local is used only inside this method: in the `Nodes.Get` lookup and as the argument to `CodeMapSearchResult`. So renaming it means changing just those uses. The copy, the id mapping and the returned result stay exactly as they are. No test needs to change, because behaviour stays the same. Existing search tests should still pass, and checking that is enough.